Balance (BDTA) files open, but none of their feeding bouts reach the experiment's data, so balance weights, durations and accumulated intake never show up per cage. Each bout should land under its cage and under the balance that recorded it. Files from 5.22 on carry a source balance, number of decimals and unit codes per bout; older files should count as balance 1. Bouts for cages that are not subjects, or records that cannot be read, should be skipped without stopping the load. The earliest bout start should count toward the experiment's first sample, and progress should be reported as usual.

Today the BDTA reader ends after its Units property, which maps a measurement to a unit key with the same Mod 1000 scheme as ADTA.Units. It has no per-record load step, so nothing feeds bdAllData. It also has no structures describing the file: no 128-byte header record and no bout layout. Two layouts are needed, because from 5.22 a bout grows Decimals, Source and Units shorts after Accumulated, and the older layout lacks them.

I'll override LoadRecord so it first calls GetRecord for the record and file number. If that fails, or if brRecord.Channel is not in C.Data.Subjects, it returns -1 so the caller can skip the record. Otherwise it copies the bout into a BdtaData.BdtaMeasurement: accumulated, weight, start, end, date/time, duration, interval and decimals. The source becomes "Balance " plus the source number. The units come from C.Header.MiscConfig.MassUnits rather than from the record's own unit code, which keeps one mass unit across the experiment. FirstSample is set from StartTime when it is still Nothing or when this bout starts earlier. I also go through Equipment.Balance to find the balance whose Cage and Channel match the record's channel and source, and assign it in bdAllData before adding the measurement under the cage, the source and the bout's Count. The return value is intRecord * 100 / intRecordCount as a Single.

Older records have no Source field. I'm relying on GetRecord to fill brRecord in the 5.22 shape and default Source to 1, but that conversion still needs a look to confirm it does. While I'm here I'll make Units the class's default property. Callers can then index the reader by measurement directly, and since Units takes a parameter, that is allowed.

Tests should cover these cases. A pre-5.22 file should store bouts under balance 1, and a 5.22 file should use each bout's source. A record whose channel is not a subject should return -1 and add nothing. FirstSample should end up as the earliest StartTime whatever order the records come in. Measurement units should follow MassUnits, and the matching EquipBalance should be attached to the right cage and balance. The progress value should reach 100 on the last record.